The generated wrapper classes, among them ChangeSingleNameClient and its nested display class, ChangeNameUIManager, MessageWindowClient and PartySettingManager, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is only written by the runtime, never read by it. These call sites should state that plainly, and they have to match the invoke entry point, where that parameter is an output-only parameter. Every wrapper needs to build against it and behave as before: native exceptions still become managed exceptions, and return values are still read the same way.

Each wrapper method today declares a local exception pointer, called exc, ex or exception depending on the file, and sets it to zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer or zero, an argument array or null, and that local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns a nonzero value into a managed exception before any result is unboxed or converted. The pattern is the same for static getters such as get_Instance, which pass a zero instance pointer. It is also the same for instance calls that go through Il2CppObjectBaseToPtrNotNull, and for constructors that call il2cpp_object_new before running the native ctor.

The problem is the direction of the parameter. The runtime never reads what the caller puts in the exception slot. It only reports back through it, so ref promises a two-way contract that doesn't exist. The invoke entry point declares the parameter as an output-only parameter, so every ref call site is now a mismatch. I'm changing each call to pass the local with out instead.

A compatibility overload that still takes the argument by ref would let the callers stay as they are. I'd rather not do that. It keeps two spellings of the same native call, and it hides the real contract from anyone reading the wrappers. The call sites are regular and mechanical, so updating them all costs little.

I'm leaving the zero initialization of the local in place. With out it is no longer needed for the code to compile, but it costs nothing. It also keeps the pattern the same across the wrappers, where the initializer is written as default(nint), default(IntPtr) or IntPtr.Zero. The one thing I want to be sure of is the success path. RaiseExceptionIfNecessary must still see zero when no exception occurred. That depends on the native side writing a zero, or on the marshalling passing the local's address through. For a blittable pointer-sized value it probably does the latter, but I should check that in the interop declaration rather than assume it. Nothing else in these methods changes. Argument arrays are still built with stackalloc, Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp. Results are still read with il2cpp_object_unbox, Il2CppStringToManaged or the pointer-to-wrapper conversion.

Beyond the files I'm touching here, every other wrapper that calls il2cpp_runtime_invoke has to follow. That includes nested enumerator classes like the ones in ChangeNameUIManager, with their get_Current, MoveNext, Dispose and Reset members. Any leftover ref call will simply fail to compile, so the build itself tells me when I've covered them all. I'll search the project for the old call form too, in case some are in code that isn't built by default.

For tests, I want a build that covers all the generated wrappers. Then I want a runtime check of both paths. A native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary. A normal call must not raise, and must return the right value. IsOpen and MoveNext are good choices for the second case because they unbox a bool result. A static accessor such as the Instance getter should also be covered, since it passes a zero instance pointer and a null argument array.